The speedometer needle's rotation affects more than the needle. Any GUI drawn after it in the same pass comes out tilted by an angle that changes with speed. Only the needle should turn; the rest of the HUD should draw exactly as it did before the needle.

The needle code calls GUIUtility.RotateAroundPivot first and only then stores GUI.matrix in matrix. It then draws SpeedMeterNeedle and assigns that same matrix back. Because the saved value is already rotated, the "restore" does nothing. The rotation of currentSpeed × 1.5 − 120 degrees stays in effect through GUI.EndGroup and onto whatever is drawn next. At speed 80 the angle is 0, so the fault hides there and shows at low and high speeds.

The fix is to capture GUI.matrix before the rotation and restore it after drawing. I could reset GUI.matrix to identity instead, but that would drop any scaling or transform already set earlier in the GUI pass, which probably exists for resolution handling. Saving and restoring keeps whatever was there. A test should set a speed far from 80, for example 0 or 160, and assert that GUI.matrix after the meter is drawn equals its value before.